The iTunes folder setting is stored in a field named as if it held a password ("itunes_pass"), not a file system path. This misleads anyone reading or changing the settings code. The field should be named for what it holds, a folder path, everywhere it is used. The config dialog's behaviour stays the same, and so does the ini key users already have on disk.

FormConfig_Load fills textBoxItunes from FormMain.itunes_pass, falling back to an empty string when it is null on first start. buttonOK_Click copies the text into a local named pass. If the text is non-empty it adds a trailing DirectorySeparatorChar, then writes it back to FormMain.itunes_pass. Both names read as "password" when the value is a folder, so I am renaming the static field to itunes_path and the local to path. The logic stays exactly as it is, including the empty-string check.

The field is declared in FormMain and used in several places there. FormMain_Load reads it from settings.ini, falls back to DocPath when the directory does not exist, and appends the separator. All of those uses need the same rename. I leave the ini key string "itunes_pass" alone, and probably also wherever the value is written back to the ini, so existing settings files still load. A rename of the key would need a migration. Any other references across the project still need a check; the compiler will flag any that are missed. A test should confirm that OK still stores a path ending in a separator and that an empty box stays empty.